When a navbar's saved state is restored, its labels and buttons do not come back. Their text, colours, sprites, positions and visibility stay however they were last left. The navbar can then show stale or missing tips after a restore. Restoring should bring back every label and button exactly as they were when the state was saved, whether or not the navbar was active.

SaveState already records the label and button lists, but RestoreState only writes back the position, the legend text and the slide state. It then returns early if the saved navbar was inactive. The saved label and button data is never read, so the tips drift from what was saved. I'll walk Labels and Buttons and copy visibility, colour, relative position and text or sprite name from s.Labels and s.Buttons. For buttons I call Invalidate after changing SpriteName so the new sprite is probably redrawn, and then set the position. This has to happen before the s.Active check, so an inactive navbar gets its tips back too. I'll also update the doc comment on SaveState and the inline comment about what an inactive navbar restores.

Indexing assumes the saved arrays are at least as long as the live ones. If the navbar's element count can change between save and restore, that still needs a look. A test should save a navbar, change its label and button text, colours and visibility, restore it, and check that every field matches, once with Active true and once with Active false.